The HTML5 generator picks which item animations belong to the play phase and which belong to the stop phase by comparing PhaseId against the bare numbers 1 and 2. Nothing at those filters says what the numbers mean. A reader has to know the database lookup values to tell the play code apart from the stop code, and a typo would quietly send animations to the wrong phase. The phase checks should name the phase they mean, as the animation-type switches and the data-source switches elsewhere in the shared code are being changed to do, while the generated output stays exactly the same.

Today this generator builds its JavaScript in several near-identical blocks. Each block walks item.ItemAnimations when the count is above zero and keeps the animations that are not deleted and whose PhaseId matches a literal. Four blocks under the "// Play" comment use PhaseId == 1. Of these, one calls GetAnimationSetup with false, one calls GetAnimation with null, and two call GetAnimationSetup with true followed by GetAnimation with 200. Four more blocks do the same things with PhaseId == 2 for the stop side. Only the comment tells you that 1 means play, and the stop blocks have no comment at all.

The fix is to compare against a named phase. The shared project gains an Enums namespace: the animation helper now switches on (AnimationType)animation.AnimationId, and the data-source service uses (int)Enums.DataSourceType members. A phase enumeration fits that pattern, with Play mapped to 1 and Stop mapped to 2. I write the checks as t.PhaseId == (int)Enums.PhaseType.Play and t.PhaseId == (int)Enums.PhaseType.Stop. PhaseId is an int on the entity, so the cast keeps the comparison an integer comparison. That matches how the data-source service writes its cases. The alternative would be to cast PhaseId to the enum, the way the animation helper casts AnimationId in its switch. In a LINQ filter, though, that cast is noisier and buys nothing. I also considered private constants inside this file, but then the meaning of the phase values would live in one class while the other lookups live in shared enums, which is the situation I want to get away from.

I qualify the name as Enums.PhaseType rather than adding a using for PelnoVex.Shared.Enums. The file sits in PelnoVex.Shared.Html5, so Enums resolves through the parent namespace, just as the data-source service resolves it from PelnoVex.Shared.Services. I still need to confirm that nothing named Enums in the Html5 namespace would shadow it.

The key edge case is that the numeric values must not move. The enumeration must pin Play to 1 and Stop to 2 explicitly, not leave it to declaration order, because they mirror stored PhaseId values. The same goes for the AnimationType and DataSourceType members, which have to match the old case numbers exactly. For example, HorizontalShrink must be 7 and VerticalGrow must be 4, since those cases were listed out of numeric order. The !t.IsDeleted filter, the argument values, and the order of setup and animation calls all stay as they are. If some phase other than 1 or 2 exists, these blocks ignore it before the change and after it, so I leave that behaviour alone.

Other files may still hold bare phase or type numbers, such as editors, seed data, or queries. Those probably deserve the same treatment, but I'll search for PhaseId, AnimationId and TypeId comparisons rather than assume. Separately, a small cleanup in the CSS builder returns css.ToString() directly instead of going through a temporary variable.

For tests, I want a fixture item that has one play animation, one stop animation, and one deleted play animation. The test should assert that the play-phase output contains only the first, the stop-phase output contains only the second, and the deleted one never appears. A test that asserts the enum's integer values should also pin Play to 1 and Stop to 2, so a later reordering of the enumeration fails loudly instead of swapping phases silently.